The Bonus001 button on the level-select screen is built with level number 1001, which probably does not fit the per-level save tables that regular levels 1 to 16 index into. Building or pressing that button may fail. The bonus level should show and open like the others, without breaking level select.

The level-select scene builds sixteen regular buttons through LevelButton, each with its own number, name and cost. The bonus button goes through the same helper with the bonus flag set, level 1001, name "Bonus001" and cost 0. I still need to check exactly how LevelButton uses the number. Regular levels most likely use it as an index into saved per-level arrays, and those tables have 50 entries elsewhere. A value of 1001 would then land far past the end. The bonus level keeps its own best in "BonusLevelScore", so it has no real use for a slot in those tables.

I'll pass 0 at the call site and leave LevelButton's bonus handling alone. Slot 0 is a valid index that no regular level uses, since they run from 1 to 16. Adding a guard inside the helper would spread a special case over code that all seventeen buttons share. I need to confirm that nothing reads slot 0 as a real level and that cost 0 still means free. A test should build the menu, press BonusLevel and reach the Bonus001 scene without an error.